The scene scripts still cast the result of every Instantiate call, and some GetComponent results, with "as GameObject" or "as SomeComponent" even though the call already returns that type. This adds noise, hides the real types, and makes readers wonder whether a null check is missing. Spawning and destroying should behave exactly as they do now, only written more cleanly.

In Scene4 the necklace and hat pick handlers call Instantiate on Necklace_Array[btn-1] and Hat_Array[btn-1] and then cast the result with "as GameObject" before placing it at the tap point and parenting it. Unity's generic Instantiate returns the same type as its argument. If those arrays are declared as GameObject arrays, which is probably the case, the cast does nothing. Its only effect would be turning a wrong type into null, and that cannot happen here. I still need to check the declarations. If either array is typed as Object, dropping the cast breaks the build, and I would fix the declaration rather than keep the cast.

I am making the same cleanup in Scene2 and Scene3. There the prefab fields feed Instantiate with a position and rotation. In Scene3, Destroy is called on GetComponent<ScaleBtnEffect>() and GetComponent<Drag2>(), and both are already typed. I am not replacing the cast with an explicit generic argument, because inference already gives the right type. The code should compile cleanly. A quick play-through should show necklaces, hats, and the tray and cut-out shapes spawning and parenting as before.